The P3R `_Repr` structs, such as the one for `UAcbFileControlBlock`, are empty shells today. They have no base-class layout and no way to reach the managed wrapper. Users who hold a raw pointer cannot read inherited fields or get a usable managed object. The Repr types should reflect their inheritance and convert to their managed counterparts, the same way across all generated types.

`UAcbFileControlBlock_Repr` is currently an explicit-layout struct with no fields at all. Nothing in it says it derives from UObject, so code that has a pointer to it cannot reach the UObject header. There is also no link from the raw struct to the managed `UAcbFileControlBlock` class. The same gap runs through the sibling Repr types: USaveGame, UAssetManager, UPlayerControlBlock, UAsyncCueSheetManager, and others.

I'll put the parent's Repr at offset 0x0 as a `Super` field. For this class the parent is `UObject_Repr`. Then I'll add a `ToManaged(IUnrealFactory)` method that pins `this` with `fixed` and hands the address to `factory.CreateUObject`. It wraps the result in the managed type. The factory namespace import is needed for that. I'm using the same pattern for every type so any tooling that produces these files stays consistent. Subclasses chain through their direct parent's Repr rather than all pointing at UObject, for example USaveGame for UXRD777SaveGame. The struct has no stated size, so the layout beyond `Super` stays unknown. The method should only be called on memory that actually belongs to the game, not on a stack copy. A test should check that `Super` sits at offset 0 and that `ToManaged` wraps the same address.